The modification classes in the workspace change manager refer to object kinds and modification kinds under several naming schemes at once. Prefixes such as DMObjectKind_, DM_, eSchematicObject_, ePCBObject_, DMMK_ and DM_..._Remove all sit side by side. The add-object modification still uses the older component and rule names and an old "not initialised" default kind, while neighbouring add, remove and member modifications are moving to the eId…/eModification_… names. We want the add-object path on the same names as the rest of the change set for components and rules, with behaviour unchanged, so the codebase reads and maintains consistently.

Today Modification_AddObject passes DMMK_NOT_INITED to the base and then switches on ReferenceObject.DM_ObjectKind() to pick a kind. Components and rules are matched by DMObjectKind_Component and DMObjectKind_Rule and mapped to DMMK_COMPONENT and DMMK_RULE. The rule kind is also checked in two other places. One is the constructor's enable logic, which casts to IRule. The other is the description builder, which tests ModificationKind against DMMK_RULE before casting. The sibling modifications (add-member, remove-member, remove-object) are being moved to eIdPart, eIdRule, eIdNet, eIdNetClass and eModification_Unknown, eModification_AddRule, eModification_RemoveRule and so on. This class needs to line up with them.

I change the component and rule cases in the switch to eIdPart and eIdRule. They map to eModification_AddComponent and eModification_AddRule, and the base default becomes eModification_Unknown, matching what Modification_AddMember now uses. I keep the rule comparisons consistent across all three sites. If the switch produces eModification_AddRule but the description check still compares against DMMK_RULE, rules lose their description-plus-scope label silently. Worse, if only one side of the enable check were renamed, the IRule cast could be guarded by the wrong test. So the switch, the enable check and the description check move together. The other cases, such as DMObjectKind_Class, DMMK_CLASS and DMObjectKind_UserSignal, stay as they are for now. Renaming everything at once would widen the change beyond the kinds the other files are converging on.

I could add aliases in the enums and leave the call sites alone. That would keep two names per value indefinitely, which is the inconsistency I am trying to remove. The enum definitions and any other users of the old component and rule names probably need a look to make sure they compile against the new members. Code that compares stored kinds against DMMK_RULE or DMMK_COMPONENT elsewhere also needs checking.

A test should pin down a few cases. Adding a component yields eModification_AddComponent. Adding a rule yields eModification_AddRule, is enabled only when the rule is defined by a logical document or supported by the constraint manager, and gets a label of description followed by the scope-1 expression. An object of an unlisted kind keeps eModification_Unknown.